In the tutorial game manager, several enemy-spawning helpers use local variable names copied from other enemies. The vanilla spawners call their object "bellSmall01"/"bellSmall02", the king and line-Musashino spawners call it "bell", the Kobaton spawner calls it "jumangoku", and the Yamada spawners reuse "bellSmall01"/"bellSmall02". Anyone reading or editing these methods is misled about which enemy is being created. Each helper should name its local after the enemy it actually spawns. Behaviour must stay exactly as it is: same prefab, same position, same per-instance overrides.

Each of these protected Generate methods in GameManagerTutorial does the same small job. It calls Instantiate on a prefab field, keeps the result in a local GameObject, and sets its transform.position to a Vector3 built from the given x and y with z at 0. Some of them also reach into a component on the new object. GenerateVanilla02 sets frameQuickDestroy01 to 300 on EnemyTutorialSmallVanilla02. GenerateKobatonFemale passes its angle argument into moveRotateAngle on EnemyTutorialSmallKobatonFemale. The logic is fine. The trouble is the local names, which were probably copied from a bell spawner and a Jumangoku spawner and never changed. In GenerateKobatonFemale, a variable named "jumangoku" holds a Kobaton, while the Jumangoku spawner sits right above it. That invites a wrong reading or a bad edit.

The fix is to give each local a name that matches its prefab. The vanilla methods get "vanilla", the king methods "king", the line-Musashino methods "lineMusashino", the Kobaton method "kobatonFemale", and the Yamada methods "yamada". I'm dropping the 01/02 suffixes the old names carried. Each local lives in a different method, so there is nothing to tell apart, and the suffix already appears in the prefab field name. Every use of a local is inside its own short method body, so renaming it touches only that method and nothing the class exposes.

I could go further and fold these near-identical methods into one generic spawn helper that takes a prefab and a position. The repetition certainly suggests it. But the methods are protected on an abstract class, so subclasses probably call them by name, and I would have to check every caller before changing that surface. Two of the methods also do component-specific setup, so a shared helper would need extra parameters or callbacks. That is a larger refactor with real risk, and it is out of scope for a naming cleanup. I'm keeping the method signatures, names and bodies the same apart from the identifiers.

The edge cases are about keeping behaviour identical. The GetComponent calls must keep the same generic type arguments and assign the same values: the literal 300 for frameQuickDestroy01, and the angle parameter for moveRotateAngle. The existing comments on those lines should stay accurate. One says the 300 frames override the prefab for this tutorial spawn. The other says the angle goes to the enemy's rotation field and no transform rotation is set. Neither statement is affected by the rename. I also need to make sure no new name clashes with a field on the class. "king", "vanilla", "yamada", "lineMusashino" and "kobatonFemale" are all different from the enemy-prefixed prefab fields, so none of them shadows a field.

Nothing outside these method bodies changes. The locals are invisible to callers, subclasses and serialized prefab data, so Unity scenes and inspector references are unaffected. The Japanese header comments already describe the right enemy and can stay as they are. Other spawners in the file, such as the Jumangoku and Mukoneeyo ones, still need a quick look in case they have the same copy-paste naming, but I'm not assuming they do.

A test should confirm there is no behavioural change. Each Generate method, called with given coordinates, should produce one instance of its prefab at (posx, posy, 0). GenerateVanilla02 should leave frameQuickDestroy01 at 300. GenerateKobatonFemale should leave moveRotateAngle equal to the angle passed in and should not touch the transform rotation. A clean compile plus a play-through of the tutorial stages that use these spawners would cover the rest.